A view model file in the UidRenderer common ViewModels namespace still imports many namespaces it no longer uses. The view model code around it is being reorganised. The file's imports should list only what it actually uses, so its real dependencies are clear and unused-import warnings go away.

The file imports Subscription.Interfaces.Notification, the renderer's DataTemplates, Enumerations, ExtensionMethods, Resource, RunLogic.Policies, ServiceLocator and Utility namespaces, and Utilities.Common.Synchronization. The view model code is being split into separate pieces, such as a chart state part and an attribute view model facade. So the types this file once used from those namespaces probably no longer appear in it. I remove those imports rather than suppress the warnings. I keep Logging.Interfaces, Status, Subscription.Interfaces, InformationModel.Data, RendererLogEntry, the renderer Interfaces namespace and the System imports, which the file still uses.

The one subtle case is ExtensionMethods. Dropping it could change which extension method a call binds to, or leave a call unresolved. I need to check each call site in the file. A build will confirm that nothing else referenced the removed namespaces. There is no behaviour to test here. A clean compile and the existing view model tests passing unchanged are enough.